The chime/modulated-tone source plugin in the Sources algorithms describes itself with metadata the rest of the plugin set no longer uses consistently. Its seven user-adjustable properties carry "undefined" type and update direction. Its shape category and the data format of its module parameters are plugin-specific. Its input and output pins declare different data types from the other processing blocks. As a result, the host cannot treat it like its neighbours. The plugin should describe its settings, shape, parameters and pins in the same shared vocabulary as the other algorithm plugins, so that it is categorised, edited and wired like them.

Right now the source plugin registers seven properties when it builds its property list: chime time in samples, basic chime frequency, chime frequency delta, modulation-frequency time in samples, gain value, gain position and signal length. Each one is marked with EPluginPropertyType.Undefined and EPropertyUpdateDirection.Undefined, with EPropertyUsage.Editable as its usage. The ShapeCategory getter returns EShapeCategory.Unique. Several of its NumericParameter and NumericArrayParameter module parameters use EDataFormat.Decimal. The analog input pin declares EDataType.Vector and the analog output pin declares EDataType.Scalar.

The problem is not in what the plugin computes. It is in how it describes itself. The same normalisation is happening across the algorithm plugins. The Single Band Level Detector, Bit Shift and the delay/control block are all moving to the PluginSpecific / Samelevel pair for properties, with UserSetting usage except Bit Shift's shift and direction, which use Tune, to the Processing shape category, to the TargetDefined data format, and to Analog pins with the Control data type. If this source keeps Unique, Decimal and a Vector/Scalar pair, it stays the odd one out. Depending on how the host matches pin data types, which still needs a look, its output may not connect to inputs that now expect Control.

I am going to use the same metadata values the other plugins are adopting, not invent a distinct category for sources. Keeping Unique for a source might look reasonable, since it generates a signal. But the point of the change is a single shared vocabulary, and the neighbouring plugins all settle on Processing. For the same reason I leave the property values, names and string-table ids exactly as they are. The StringTable.Get ids and the backing fields do not change, so the change is purely descriptive.

Three things stay as they are. The pin names stay the same, as do PinType Analog and the IsTarget/IsSource/IsEnabled flags. The comment about the sample rate also still holds: it starts at 48000 and is not registered as an editable property, so only an incoming property named by id 1076 changes it. I don't add it to the user-setting list, because that would change behaviour rather than metadata. The array parameters still start with a single zero entry. I only change the data format of the parameters that currently use Decimal, and I leave any other parameter in that block untouched.

I should check how other code reads these values. If anything switches on EPropertyUsage.Editable or on the Undefined type and direction to decide what appears in the property grid, it would stop seeing these seven settings. That code probably has to follow the same move to UserSetting. The same goes for code that interprets EDataFormat.Decimal when packing values for the target. With TargetDefined, the conversion presumably moves to the target side, and I want to confirm that the numeric values still reach it correctly.

A test should pin down the descriptive surface. It should check that all seven properties report PluginSpecific, Samelevel and UserSetting, with their names and initial values unchanged. It should check that ShapeCategory is Processing and that the touched module parameters report TargetDefined. It should also check that both pins report Analog with Control while keeping their target/source roles. Ideally a wiring check should also confirm that this source's output connects to a Control input such as the Bit Shift block. Finally, a property arriving with id 1076 should still update the sample rate, and one from the user grid should not.